The Elasticsearch sync of vaccination records for TINH_ID 101 can lose data without anyone knowing. The per-day query only ever returns the first 1000 matching rows, and since they are not ordered, which rows are dropped can change from run to run. On top of that, when the bulk indexing call fails, or when Elasticsearch rejects individual documents, the sync still looks successful. The sync should pick up every active person's records for the day and should fail loudly when indexing does not succeed, so callers never treat a partial sync as complete.

Right now LayDsDoiTuongLichSuTiemDongBoNew selects records where dt.TINH_ID = 101, NGAY_TIEM falls in the half-open window from :tuNgay to :toiNgay, and dt.IS_ACTIVE = 0. The query ends with FETCH FIRST 1000 ROWS ONLY and has no ORDER BY, so on busy days it truncates the result and keeps an arbitrary subset. The fix is to remove the FETCH clause. Adding paging would mean inventing an ordering key and a loop, which is more than this needs; the ID-based query LayDsDoiTuongLichSuTiemDongBo already runs without a row limit. The doc comments on both methods mention the limit, so both need updating. The cost is that a large day now comes back as one big list and goes into one bulk body. That is probably fine, but a very large day could hit request size limits, and that is worth watching.

On the indexing side, the result of client.BulkAsync<StringResponse> is assigned and then ignored. The bulk endpoint returns HTTP 200 even when individual items fail and only reports those failures through "errors":true in the body. So I will throw when indexResponse.Success is false, and also when Body is non-null and contains "\"errors\":true". The exception will include DebugInformation and will wrap OriginalException. The string check is cruder than parsing the response, but StringResponse only gives me raw text, and the errors flag is a top-level field, so this check is reliable enough. I also null-guard Body, because a transport failure may leave it empty.

Callers will now get exceptions where they did not before. Whatever runs the sync probably needs a look, so that it does not mark the day as done and it logs or retries. Tests should cover three things: a day with more than 1000 rows returns all of them, a response with "errors":true throws, and a non-success response throws with the original exception as its inner exception.